A freshly seeded database has no education licence applications, so the education licence list opened from the start menu is empty. Nobody can try it by hand, and tests have nothing to look at. The seed should include two applications for the district inspectorate: one that came from the portal and one entered by hand with a couple of education programmes. The education licence service should be offered to juridical persons, so it appears among the create options.

Today `SeedData.Load` builds the main and district inspectorates with the string codes "00" and "01". It registers the service types through `AddServiceType`, saves, and then hands over to `SeedDataStatuses.Load`. Education statements point to their inspectorate by a numeric code (`Inspectorate = 2`, `CreatedInspectorate = 2`). The seeded inspectorates therefore get the numeric codes 1 and 2, so a statement with 2 lands in the district one. That probably also needs the `Code` property's type checked elsewhere. To keep `Load` from growing, I make the class partial and put the education data in its own `LoadEducation` in a separate file. `Load` calls it after the service types are added and before `SaveChanges`. The order matters. `LoadEducation` finds the "EducationLicense" service type in the context's local set with `Single`, which throws if that row has not been added yet. Running before the save also means everything goes to the database in one pass, ahead of the status seeding.

The service is marked `IsJuridical` and gets a short description, so the create menu shows "[ЮЛ] Лицензия на образовательную деятельность". The portal statement has `NotFromPortal = false`. The manual one carries payment details and two `EPGUEducationInfo` programmes. Tests should pin down several things. The list shows the seeded portal application with the service name "Лицензия на обучение". The juridical create item is present. Deleting a manual application also removes its programmes. Portal applications can be neither deleted nor edited.